When the user switches to the printout tab, the page can show stale values: the glycol type and print date are not brought up to date with the current selections. Opening the printout page should refresh it so the printed sheet matches what was chosen on the main tabs.

Today the printout page fields such as wydruk_rodzaj_glikolu and data_wydruku probably get filled only at some other moment, perhaps on a button or at form load. So if the user changes combo_glikol or ComboBox1 and then goes to tab_main_wydruk, the printout can lag behind. The natural fix is to hook the tab change on TabControl1. When the selected tab becomes the printout tab, I run whatever routine already fills the printout fields. Calling that existing routine is better than copying the field assignments into the handler, because the mapping from combo index to glycol label stays in one place. I still need to check which routine that is and whether it depends on other inputs being valid.

The date field should take Date.Today formatted with CStr, so it follows the current culture in the same way the check does. A test should open the main window and choose ComboBox1 index 0 and glycol index 4. It then selects the printout tab in code, which is the same route a user click takes, and asserts two things: the glycol label reads "Glikol propylenowy 30%" and the date equals today.